The GamePlay scene builder carries imports it no longer needs, and the player's jump duration of 0.5 is a bare number with no explanation. A reader tuning or testing the player loop cannot tell what that value governs. The file should say it and drop the clutter.

The file builds the GamePlay scene in code. It probably no longer uses anything from System or UnityEngine.UI, but it still imports both. I'll remove them and rely on the compiler to confirm nothing breaks. If a type from either namespace is still referenced somewhere in the file, the build will fail and the import goes back. The other imports, Spine.Unity, TouchScript.Gestures and UnityEngine, stay as they are.

The player setup sets controller.jumpDuration = 0.5f with no context, next to a collider radius of 0.3 and a ground mask on the road layer. The value matters to the new menu runs that tap through a song's points, so its meaning should be written down. It is an upper bound on how long a jump lasts. A straight gap of roughly 2 units, about half a second, gets jumped. I'll write that as a short comment and keep the value, so gameplay is unchanged. The existing scene tests should pass untouched.